This screen no longer lines up with the APIs it calls. It still uses the old names for the process popup types, the ad banner type, the ad state and its values, the plate's stage counter and the data-refresh method on its display. Some process calls also go through odd, unclear method names instead of `Show`. The screen should build against the current `Process`, `Ad` and plate APIs and use the same names the other screens and popups now use. Behaviour must not change: the same popups open with the same arguments, the level labels show the same numbers, and the no-ads button has the same look.

Right now the screen reaches the process popup through `Process.ax.*` constants. Most calls go to `Show`, but two go to methods with unclear hashed-looking names: one opens `LOADING` and one opens `NONE`, both with `OnLoadingResult`. Banners are hidden with `Ad.ax.AD_HIDE_BANNER`. The no-ads button switches on an ad state property and enum whose names are also unclear, with cases `Normal` and `Inactive`. The segment A stage labels read `plate.uz`. Two `OnShow`-style overrides refresh the display through `bge.abn()` and `bge.abm()`. None of these match the names the neighbouring code now uses. The settings screen calls `Process.Type.SERVICES`, `PURCHASE_RESTORE` and `PURCHASE`. The popup code calls `Ad.Type.BANNER` and switches on `Ad.state` with `Ad.State.ENABLE` and `DISABLE`. The new screen tests call `c.ip.process.Show(Process.Type.PURCHASE, …, "0")` and `Process.Type.SERVICES`.

I will rename the references rather than keep shims or aliases for the old names. Other callers have already moved to `Process.Type`, `Ad.Type` and `Ad.State`. Keeping two sets of names would only let this kind of drift come back. All process calls also become `Show` with the same three arguments in the same order. That brings the `LOADING` and `NONE` calls in line with the purchase, restore and services calls. It also keeps the callback `OnLoadingResult` and the empty-string argument for both.

The mapping has to keep its meaning, not just its spelling. The old `Normal` case makes the no-ads button interactive and tints it with the colour 1, 185/255, 0. That now becomes `Ad.State.ENABLE`. The old `Inactive` case disables the button and greys it to 124/255 on the red, green and blue channels, and that becomes `Ad.State.DISABLE`. The popup code pairs its `ENABLE`/`DISABLE` branches with the ad state the same way, so this matches. For the banner, the screen's `HideBanner` now passes `Ad.Type.BANNER`, the same value the popup uses for hiding and displaying its banner.

For the stage labels, `uz` becomes `stageCount` and every offset stays as it is. `levelFrom` is +1 and `levelTo` is +2. The passed counter is +0 in two places and +1 where a comment ties it to `UpdateStage`. The non-segment-A branches keep reading `ij.lb.lv` with the same offsets. I still need to confirm that the plate type exposes `stageCount` with the same meaning `uz` had. I also need to confirm that `Process.Type` has all five values used here, including `LOADING` and `NONE`. For the display, both `abn()` and `abm()` become `OnUpdateData()`. I should check on the display type that these really were the same refresh. The song popup already calls `displaySong.OnUpdateData()` after showing, so this is probably the intended single entry point.

Other files need the same renames. The settings screen is moving to `Vibration.CurrentState`, `Vibration.State`, `Vibration.Vibrations` and `Switch.SWITCH`. The popup code is moving to `Ad.state` and `Ad.Type.BANNER`. Anything else that still names the old members will fail to build and has to follow. I need to search the project for remaining uses of `Process.ax`, `Ad.ax`, `plate.uz` and the old ad-state names.

A test should pin down a few things. The screen builds, and its purchase action opens the process popup with `Process.Type.PURCHASE` and the argument "0". Restore and services open it with an empty string. The no-ads button is interactive and orange when `Ad.state` is `ENABLE`, and non-interactive and grey when it is `DISABLE`. The segment A level labels show the stage count plus one and plus two. The existing screen tests already drive `Process.Show` with the new types, so they should keep passing unchanged.